The friend button on the skill bar does nothing useful right now, because the friend window (158) and its friend page cannot be found or loaded. Clicking it should open the friend window on its friend page and list the server's friends. A picked friend should open a private chat, and deleting a friend while the role is under the required level should show the tip. The window's close button should close it.

UIPathData keeps two tables. One maps UI names to a resource path and a UIType, and it already covers pop windows such as VIPMainPanel, WingUI and ShenShouUIRoot. The other maps sub-panel numbers to a name and a path, which PopUIControl uses to load tabs as SubPanelBaseId plus the tab number, for example 201, 102 and 2901. Neither table has anything for the friend window, so opening UIInfo.FriendNewUI has no path to load. I plan to register FriendNewUI as a TYPE_POP window at UI/Friend/FriendNewUI, and its first tab as 901 (base 900 plus 1), named FriendPage and loaded from UI/Friend/FriendPage. This follows the same pattern as the other pop windows rather than special-casing the window somewhere else.

Other pieces need to change with it. SheetSystem.Systems.FriendSys should equal 158 so the title bar's close button closes this window. The button wiring, the CG_SyncFriends request and the chat send probably need a look as well. A test should click the friend button and check that CG_SyncFriends is sent and that window 158 opens with the friends listed. It should then select a friend, send a line and check it goes out on channel 8, see the reply appear, and check that deleting the friend shows tip 1662219. Finally it should close the window.